The button background helper library works, but it is harder to read and maintain than it should be. It pulls in namespaces it never uses, including the WinForms and WPF assemblies. It declares variables only to overwrite them on the next line. It writes its loops in an awkward inclusive-bound style with extra counters. It nulls out locals right before they go out of scope. I'd like the file tidied up so it reads as ordinary C#. The gradient bitmaps and fills it produces must stay exactly the same, pixel for pixel.

The file is a set of static helpers for drawing button backgrounds. They invert a colour, raise its RGB channels, build one-pixel strips with a stepped gradient or a linear-gradient brush, and stretch those strips across a rectangle. The logic is fine. The noise around it is the problem. The using list names Microsoft.VisualBasic.CompilerServices, System.Drawing.Design, System.Windows.Forms, System.Windows and System.Drawing.Text. None of these are probably needed by anything the helpers call. Before dropping them I still need to confirm that no type such as Conversions or a Forms type is referenced elsewhere in the file. Microsoft.VisualBasic, System, System.Drawing and System.Drawing.Drawing2D stay, because the RGB helpers and LinearGradientBrush plausibly rely on them.

The rest is local redundancy. The invert helper stores its result in a variable only to return it. The channel-adjusting helper initialises s to an empty string and then assigns lowercase(ChangeRGB) to it. btnVertGradient and btnHorzGradient set ColorEnd to Color.Black and immediately overwrite it with AddRGBVal. In each case I fold the declaration and the real assignment together. Nothing observable changes. In the vertical gradient builder, setting g to null after Dispose does nothing for a local that dies at return, so that line goes.

The loops are where I need to be careful about equivalence. The strip builders compute loopTo as checked(num - 1), iterate while i <= loopTo and step with checked(i + 1). I rewrite them as i from 0 while i < num with i++. For any realistic num these visit the same indices. Because i stays below num, i + 1 never exceeds num, so the overflow check on the increment could never fire. The only theoretical difference is num - 1 overflowing at int.MinValue, and Bitmap would reject such a size first anyway. For zero or negative sizes, new Bitmap throws before the loop in both versions. The fill routines use loopTo as rct.Right - 1 and compare against loopTo + 1, which is simply i < rct.Right; the horizontal-strip fill does the same with rct.Bottom. The horizontal strip builder declares i before its loop. I scope it to the for statement, but first I must check that i is not read after the loop in that method.

I considered rewriting these routines more thoroughly. One option is drawing the whole rectangle with a single DrawImage call instead of one per column or row. That could change interpolation at the edges, so the per-line DrawImage calls stay as they are. I also keep the checked blocks around the colour arithmetic. The comment that channels stay within 0 to 255 holds for the inversion, but AddRGBVal's capping is its own concern and I'm not touching it.

Nothing outside the file should need to change, since every public signature, default parameter and return type stays the same. Still, it is worth a quick build of the solution. That won't catch any consumer that was getting one of the dropped namespaces indirectly, which it can't do through a using directive, but a build also confirms the file itself still compiles without them.

Tests should pin the pixel output. The stepped strip with its defaults of 10 pixels and step 3 should end 27 above its first pixel and have exactly num pixels. btnVertGradient with height 50 on (100,150,200) should end at (150,200,250). Inversion of a known colour should give 255 minus each channel. The fill routines should colour both the first and the last column or row of a rectangle, and nothing past rct.Right or rct.Bottom.